When a run pauses itself, for example because the companion extension is now logged into a different account, the only trace is a passing notice. Nothing lands in the profile's execution errors, the profile's status does not reflect it, and the database rejects an error row that belongs to the execution as a whole rather than to a module like Feed. The automatic pause should be recorded against the affected profile, should carry the code that caused it and the module where it happened, should mark the profile as in error, and should stay active until the user acknowledges it.

The test harness's `RunEngine` builds its `ExecutionQueueService` with an auto-pause callback that only appends the notice to `AutoPauses`. The desktop's callback in `MainWindow.OnLoaded` is meant to write a persistent record, so the harness should do the same or the tests never exercise that path. Writing that record runs into the schema: `profile_execution_errors` has a CHECK from migration 21 that only allows 'GetProfile', 'Feed', 'Reels', 'Stories', 'Highlights' and 'Download' as module.

I could file the pause under the module that failed, such as 'Feed', and avoid a migration. But the pause is a decision about the whole run, not a Feed error, and it would be mixed up with the real module errors. So I am using module 'Execução' with error code `execution_auto_paused`, putting `notice.Module` in the request column, and writing `last_error_code` and `consecutive_profiles` into the diagnostic. SQLite cannot change a CHECK in place, so migration 36 rebuilds the table. It copies the rows with their ids, carries the `sqlite_sequence` value over so AUTOINCREMENT does not reuse ids, and recreates the active-errors index.

Bumping `CurrentSchemaVersion` to 36 has a side effect. The migration-35 guard reads `CurrentSchemaVersion` while its INSERT writes the literal 35. With the constant at 36, that block would run again on every start and fail at CREATE TABLE. The guard has to check the literal 35, like the others do. In the callback, I acknowledge any earlier automatic pause for the profile before recording the new one, so at most one pause row stays active. Then I call `Profiles.ReconcileExecutionErrors`, which probably derives the 'error' status from the active rows.

The new test sets up profiles alice and bob and rewrites account.json to a different username and pk. The run should end Paused with `CurrentProfileId` on bob. There should be exactly one active `execution_auto_paused` row, for alice, with module 'Execução' and request 'Feed', and its diagnostic should contain `last_error_code=account_mismatch`. Alice's `ProfileStatus` should be "error". After `AcknowledgeAutomaticPause` for alice, no active pause row should remain.